HandleMessage looks up the sender's contact row before it knows what kind of message it is handling. HELLO and STATUS lines are meant to register or update contacts, so that lookup is wasted work for them. The row should be resolved only for messages from known contacts.

Right now HandleMessage splits the line into up to three fields. Before it branches, it calls GetIndexByName(Field(1)) and stores the result in Row. The HELLO/STATUS branch never reads Row. It calls SetContact with the address, name and state and then exits the sub. Only the path after that needs Row: it drops the message when Row is -1, when Blocked is set, or when the row's Tag is true, and otherwise opens the chat. So every presence message does a name lookup it throws away. Since SetContact may add or change the contact, probably including its row, a row index taken before that call is also a stale value kept in scope.

The fix is to move the lookup to just after the HELLO/STATUS early exit, right above the drop check. The check itself stays as it is. I'm keeping Row as a local computed where it is used rather than restructuring into separate handlers. A test should confirm that HELLO/STATUS still create or update contacts, and that MSG from unknown or blocked contacts is still dropped.